The host progress tests reach the shop and leave it through calls that real players can't make. They push GUIScreen_HubShop straight onto the screen manager and call OnBack on it directly. The intro run also presses only skis, male and easy, which is not the button order the start flow now shows. This means the tests can pass even when the actual navigation through title, hub and shop is broken. I want these tests to drive the game the way a player does, pressing the real on-screen buttons in order, so that a broken route makes a test fail.

Right now the shop helper runs the intro, passes the rank screens and adds coins. It then calls GUIScreenManager.PushScreen with GUIScreen_HubShop and waits until the manager is no longer blocked. Leaving the shop is a direct OnBack call, and the test then waits for GUIScreen_Title. That skips the hub entirely. The shop is pushed from wherever the rank screens end, and back supposedly lands on the title. Neither step matches what a player goes through. PlayIntroRun presses only three buttons ("skisButton", "maleButton", "easyButton"), with a 60-frame run after each. The real flow probably starts with a "nextButton" and a "continueButton" and asks for the gender before the equipment.

I'll add a small Press(name) helper that does GameObject.Find, calls UICamera.Press and runs 60 frames. Every step then goes through it, rather than repeating the loop body. Shop entry becomes "hubButton" → wait for GUIScreen_Hub to be open and unblocked → "shopObject" → wait for GUIScreen_HubShop to be open and unblocked. Exit becomes "closeButtonObject" → wait for the hub → "backButton" → wait for the title as before. Each wait checks both that the expected screen is open and that the manager is not blocked. That way a press can't land on a screen that is still mid-transition. GameObject.Find returns null when a name is missing, and I still need to check whether UICamera.Press throws or does nothing in that case. If it does nothing, the next RunUntil is what catches the failure.

The debug command program's `label` verb was only a way to look around at the screen, so I'm removing it from that program along with its header comment. The tests themselves should pin down the full title→hub→shop→hub→title loop, and that a booster bought along the way still shows up in the game after the round trip.